The dial-light code in MainWindow keeps its random brightness wobble in a field named `_fl`. The name says nothing, which makes the flicker logic hard to follow next to `_dip` and `_eye`. Rename it to something self-explanatory. Behaviour must not change at all.

In MainWindow the per-tick update adds a small random step to `_fl` and pulls it back toward zero. It also sometimes starts a `_dip` that decays each tick. It feeds 0.93 plus `_fl` minus `_dip`, clamped to between 0.55 and 1.0, into `DialLight.Flicker`. The only thing wrong is the name: `_fl` is cryptic. It sits in a shared declaration with `_dip` and `_eye`, which read fine. The dial drawing code is getting the same clean-up, with names like `cordY`, `XOf` and `labelled`, so this fits that effort.

I'll rename it to `_flicker`, matching the property it drives. I'll leave the other fields in that declaration as they are. It's a pure rename with no change to the constants, the decay factor or the clamp. I need to catch every use: the declaration, the random-walk update and the clamp expression. A whole-word search for `_fl` should find nothing left afterwards. No new test is needed beyond the project still building, since the flicker output must stay identical.